When someone clears the invoice's delivery charge box to type a new amount, the displayed totals and VAT briefly drop the delivery charge. Until a valid amount is entered, the totals should keep counting the invoice's stored delivery charge. That way the figures do not jump while the user edits.

Right now the subtotal is dblInvoiceTotal plus whatever InvInvoiceDeliveryChargeTextBox holds, but only if IsNumeric accepts its text. An emptied or half-typed box adds nothing, so VAT and the total are worked out as if there were no delivery. Yet the invoice row still carries invInvoiceDeliveryCharge, and the box shows that value again once it is left or saved. The totals therefore disagree with what the invoice really holds. The fix is to fall back to the current row's invInvoiceDeliveryCharge from TblInvoiceBindingSource, wrapped in CheckDBNull as a double so a null row value counts as nothing. That is better than treating blank as zero, because blank here means "being edited", not "no charge". The comment above the calculation has to say so.

The test that types into the emptied box needs the row to hold a delivery charge of 10. During KeyPress the total should then be 108 instead of 96. After "5" is entered and focus moves to save, the total should still read 102, which shows the typed value wins over the stored one.